The verdict loop and the harmonic 95% pass computation in this form are hard to follow. Locals named `temp`, `Tempt`, `num` and `vCount` say nothing about what they hold. That matters most for the counter that turns each phase and harmonic slot into a `bChoose` index, because a misreading there would quietly check the wrong orders. The loop also ends in a redundant `else continue`. I want these spots to read clearly, with names that say what each value means. Behaviour must not change: the same rows, verdicts, percentages and choice indices as today.

There are two places to clean up. The first is the verdict loop. It walks the grid rows from index 1 up to `rowCount`, reads column 1 into `temp`, and sets `allOK` false and breaks when the value equals "Not OK". Otherwise it hits an `else continue` at the end of the loop body, which does nothing. The second is the harmonic 95% method, where `num` counts every harmonic slot of every phase. Empty slots count too, and the comment says that is so later slots keep their `bChoose` index. `Tempt` collects the percentages of the chosen orders for one phase and is then pushed into `vHList`. `vCount` only caches `vHList.Count` for the summary loop.

The real risk is `num`. It sits next to `Num`, the per-slot sample count taken from `vH.Count`, and the two differ only by case. That makes it easy to confuse "how many slots have been visited" with "how many samples this slot has". I am renaming the counter to `slotsSeen` so the meaning shows at each use, including in the `bChoose[15 + slotsSeen]` lookup. I am updating the comment that explains the fixed mapping 15 + 24 * i + j as well. Renaming `Num` instead would also remove the clash, but it would touch the inner sampling loop and many more lines. The counter is the value that carries the index contract, so it is the one to rename. `Tempt` becomes `slotPercents`, and `temp` becomes `verdict`, since it holds the "OK"/"Not OK" text.

Behaviour has to stay the same. Dropping `else continue` has no effect because it is the last statement in the loop body. The break path is untouched. Reading `vHList.Count` in the loop condition instead of the cached `vCount` is equivalent, because `vHList` is not modified after the phase loop ends; the loop body should still be checked to confirm it never adds to `vHList`. Both increments of the counter stay where they are: one on the empty-slot `continue` path and one before the `bChoose` check. That keeps the indexing unchanged. The comment examples (phase 0, slot 1 uses `bChoose[16]`; phase 2, slot 24 uses `bChoose[87]`) stay valid. No other file references these locals.

A test should pin down the mapping. It should choose a single harmonic slot on one phase while the neighbouring slots are empty, then check that only that order produces a row and a `fVHarm95Pass` value. A phase with no chosen orders should keep -1. The overall verdict should stay "OK" when only the Global row exists, and become "Not OK" when any later row carries "Not OK".